Assigning an object-typed parameter value (for example setting the default currency parameter to another currency) does not reliably save the item's ID. The same happens with the equivalent preference setter. Assigning any stored item should write its ID into the data, so that reading the parameter back returns that same item.

Today the setter for an object-typed parameter reads the ID by reflection. It asks typeinfo.Typ for a public instance property named ID, reads it from the value, resolves the item through DejItem, and stores that item's ID.

That name lookup on the concrete type is fragile. If the item class or one of its bases declares ID more than once, the lookup probably becomes ambiguous or returns the wrong member. If the type exposes ID only through the interface, the lookup may find nothing. I want to ask the IID interface for its ID property instead. That always gives exactly one member, and reading it from any value that implements IID dispatches to that value's implementation. The outer cast to IID already assumes items implement it, so this adds no new requirement. The Nothing branch and the change notification stay as they are. clsPreference has the same lookup, so it gets the same fix. A test should register the currency collection, set the default currency parameter to item 1302, and then check that Parametr.Data is "1302" and that Hodnota returns the same instance.